Two readouts come out wrong. In degrees-minutes-seconds mode, a negative value between -1 and 0 loses its minus sign: -0.5 shows as 0° 30' instead of -0° 30'. That puts a point on the wrong side of the equator or the Greenwich meridian. The wind and course direction text is also off. It uses only eight coarse sectors. It also does not agree on angle units or orientation with the forecast code that passes in degrees from north. The display should give the correct 16-point compass label for a heading measured clockwise from north, and keep the sign on every negative coordinate.

In the degrees-minutes-seconds branch, `ModUtil.ToIntero(mdDegree)` truncates toward zero, so the sign only survives on the whole-degree part. For -12.5 that works. For anything between -1 and 0, though, `intero` is 0 and the string begins "0°", so the sign is simply gone. The minute carry also has an odd branch for negative `intero`, and the comment admits it misbehaves at exactly 0. I would rather work on `Math.Abs(mdDegree)` throughout and write the sign as a separate prefix when `mdDegree < 0`. That removes the sign from the arithmetic, and the carry becomes a plain `intero + 1`. The code that drops a zero minutes-and-seconds suffix after this still needs a look, to confirm it copes with the leading "-".

`WindDisplay` compares `initValue` against multiples of `angC = Math.PI / 8`, starting with east below the first step. So it reads the value as radians counterclockwise from east, in sectors a quarter of π wide. The forecast reader hands it `Wdeg`, which is degrees from north. That is the wrong unit and the wrong orientation, so the label does not match the degree figure beside it.

I will make the function take radians clockwise from north, the way a bearing is naturally given, and convert inside it. East-counterclockwise equals π/2 minus the north-clockwise angle. Adding 2π and using the double-modulo form keeps the result in [0, 2π), because C#'s `%` keeps the sign of its operand. Halving `angC` to π/16 gives sectors π/8 wide, which means 16 points. The rest of the comparison ladder has to be checked so that it covers all 16 labels with the new step. A value just under 2π should probably fall back to east. The forecast caller must wrap its value in `ModUtil.Deg2rad`. Every other caller of `WindDisplay` also needs checking, to be sure it passes a north-clockwise bearing in radians.

Tests should cover the following:
- -0.5 renders as "-0° 30' 00.0"".
- -12.5 is unchanged.
- A seconds value that rounds to 60 carries into minutes and then into degrees.
- For the wind label, each forecast row's `windDirez` matches the 16-point name for its degree value divided by 22.5 and rounded.
- A 36° course reads "EN" on the trip page.